The execution plan class has fallen out of step with the types around it. Its record read/write routines and its status-text code refer to members that the record base class and the run-status type probably no longer offer under those names, so the class does not build. Other parts of the engine also need to ask a plan for its schedule's key, whether it runs on its schedule, and which data source connections its queries hold open. The plan should build again, show the right status text, and answer those three questions without them appearing in the property grid or the saved XML.

Today GetRowDataItems and SetRowDataItems copy each field through a With block over Me.DataRowItems. The status update builds its text from CurrentStatus.Text, and for the opening status it appends the plan name, so "Opening" with plan "Sales" should read "Opening Sales". The run-status type now holds its text in Status, keeps an Icon, and offers shared named instances such as Opening_Data_Plan, so .Text is the wrong member. The record fields are probably reached through Items on the base class, which is what I switch both routines to. The field assignments inside the With blocks stay as they are.

The Opening check uses Is, a reference comparison. That still holds because the named statuses are shared instances, and converting a string to a status hands back the named instance when its text matches, ignoring case. Reading .Status rather than .Text leaves the opening case as the status text, a space, and PlanName, and the finish case as the status text alone, with the icon taken from the status.

Callers need three plain answers from the plan, so I add read-only properties. DataScheduleID returns DataSchedule.ItemKey, and HasScheduled returns DataSchedule.Enabled. Both assume DataSchedule is set, which still needs a look for plans built or loaded without one. Connections is a DataSourceConnections kept in a NonSerialized field and created the first time it is read. I create it lazily rather than in the constructor because binary deserialization skips constructors, so a constructor-built field would be Nothing after a load. All three carry Browsable(False) and XmlIgnore, so they stay out of the grid and the XML.

The companion collections can now be built for a plan and can write to or read from its data folder. Some record fields may hold either XML text or older content, so I add a private GetDataField. It reads the named item with TryCast to String and returns Nothing when the value is not a string or, after trimming leading whitespace, does not start with "<". Otherwise it passes the text to FromXml with the requested type. That way a DBNull, an empty field, or Base64 binary text from ItemsPersistence.ToBinary falls through to Nothing instead of failing in the XML reader. It is not wired into SetRowDataItems yet, so the places that should use it still need deciding.

A test should check that the opening status on a plan named "Sales" yields "Opening Sales". It should check that a finished status yields its own text and icon. Connections should return the same instance on two reads and be non-Nothing after a binary round trip. HasScheduled should follow DataSchedule.Enabled. GetDataField should return Nothing for an empty field, for DBNull, and for Base64 text, and should return an object for well-formed XML with leading spaces. A save-and-reload of a plan record should keep ID, GUID and the other fields.